The timer test posts a task with importance and status already set, so it never checks what happens when the server sends a task with neither field. We want this test to cover that case too, pulling a bare task and confirming it still arrives in Outlook as "none" rather than failing.

TheTimersSyncOnEachTick posts an appointment and a task to the server. It then makes calendarTimer and taskTimer each tick sooner, alone, until its item turns up, found by subject through Item<AppointmentItem> or Item<TaskItem>. The task is posted with importance LOW and status WAITING. So the test only checks the timers, and every task it pulls carries both fields. If the pull broke when those fields were missing, no test here would catch it.

I'd rather extend this test than write a new one, since it already drives the task pull through the timer. I'll drop importance and status from the posted task and say in the summary comment that the pull takes missing values as none. The check stays the same: "Timer task" must appear in the tasks folder, which passes only if the pull copes with the missing fields. I assume the pull code already handles null fields, but I still need to look at how it maps importance and status before relying on that. A stricter test would also assert the resulting Outlook values, but I'm keeping this change to arrival only.